When a saved received invoice is opened again, its Id Invio field should show the send id of the DTR file belonging to that invoice's own communication. Today the form does not decide between issued (DTE) and received (DTR) documents from the mode it was opened in, so a received invoice can be looked up as an issued one. Opening an invoice from the model window should also keep it open until it closes itself.

In frmFattura, TIPO_DOC starts as "DTE" and becomes "DTR" only if `Acquisti` is true. That value then filters the FILECREATI and FRONTESPIZIO lookups. The form's received/issued mode is held in `bAcquisti`, while what `Acquisti` refers to at that point is unclear and still needs a look. It probably does not follow the mode the form was opened in, so a received invoice can end up looking for a DTE file and show the wrong Id Invio or none. The fix is to test `bAcquisti`. Other places in the form that read `Acquisti` probably need the same check.

In frmModello, the invoice opens with ShowDialog. That closes the form on any button that carries a DialogResult, even where frmFattura does not mean to close. So I show it as an owned window and disable the owner until it closes. The call to CaricaComunicazioni moves into the FormClosed handler, because a correction the form writes is a new communication. The existing test already saves a received invoice under communication 2. I will extend it: insert a FILECREATI row with IDMODELLO 2, TIPO 'DTR' and IDINVIOSINGOLO '901', reopen the invoice with Apri(1, True), check that txtIDInvio reads "901", and dispose the form.